Paging forward or backward through a table in the data-table view/edit layer gives wrong pages. The next/previous queries have their parameters filled a second time from the current boundary values, even though the command builder has already set them. Parameters should only be refreshed when the current row is included, so that moving next or previous returns the correct rows.

Right now, in both the next and previous paging methods, I ask _tableUtil.GetCommandTextAndParameters for the command text and its parameters. I pass it the move direction and both MinValues and MaxValues, so it probably sets the parameters itself. Straight after, I call ValorizeParameters again, with MaxValues for next and MinValues for previous, and with the includeCurrent flag. That second pass can overwrite what the builder already set, which most likely explains the wrong paging when includeCurrent is false. I still need to check exactly what ValorizeParameters does with the flag.

My fix is to drop the ValorizeParameters call in both methods and refresh the parameters only when includeCurrent is true, using the existing ReturnRefreshedParameters helper. I keep the direct call to that helper rather than adding a new flag to ValorizeParameters. I should check whether ValorizeParameters still has other callers or becomes dead code. Tests should cover next and previous with includeCurrent both true and false, and assert that the returned rows start just after, or at, the current boundary.